Every time the APM sampler updates, the AI gets several updates: the raw scaled value, the randomized value, and sometimes a clamped 1. Values below 1 reach it as well. The AI should get exactly one value per sample, never below 1.

At present the sampler writes to apms two or three times in each sample. First it sets the EWA scaled by the eccentricity factor. Then it multiplies by a random factor between _similarityPercent and 1 + _diSimPercent. If the result is at most 1, it sets it to 1. Each write to apms fires Callback, so the AI gets intermediate values, some of them below 1, and one sample counts as two or three. The fix is to do the scaling, the randomizing and the clamp in a local value and write apms once at the end. I could also stop the setter from calling Callback, but other code probably depends on it firing, so a single write is the smaller change.

The clamp to 1 and the later reset of apmsEWA stay as they are. A test should wrap apm.Callback, run a few seconds of play, and check that one value arrives per second and that every value is at least 1.